The tilt-steering block in the Player update wraps its landscape-left and landscape-right handling in a `do { ... } while( false )` loop that never repeats and contains no break or continue. It adds an extra indentation level and reads like a leftover control-flow trick, which makes a tangle of nested velocity and accelerometer checks harder to follow. I want this block flattened into a plain orientation branch, with horizontal force behaviour unchanged for both orientations: same sign flip, same conditions for pushing against current motion, and the same `m_speedHozMax` cap.

Right now, once the tutorial status is handled, the code runs a body inside `do { } while( false )`. The body checks whether `iPhoneSettings.screenOrientation` is `LandscapeLeft`. In that case it negates `hozAccelerationValue` when `m_accelerometerPosY > 0f`. Otherwise it negates it when `m_accelerometerPosY < 0f`. Then it applies `rigidbody.AddForce` with the horizontal value in three cases:
- velocity and tilt agree in the orientation-specific way;
- the mirrored case;
- `rigidbody.velocity.x` lies strictly between `-m_speedHozMax` and `m_speedHozMax`.

The loop condition is a constant false, so the body runs exactly once.

A `do/while(false)` is normally there so that a `break` can jump to the end. I need to be sure nothing uses it that way. Inside the body there is only if/else-if chains and `AddForce` calls, with no `break`, `continue` or early exit. That means removing the wrapper cannot change which statements run. The only effect is one less level of nesting and one less thing to puzzle over when reading the steering logic.

I considered other ways to tidy it. One is merging the two orientation branches into a single sign variable, since they mirror each other. That would shrink the code, but the comparisons differ per branch, including `> 0f` versus `< 0f` on both the flip and the first two force conditions. Folding them risks a subtle sign error in gameplay-critical input. Pulling the block into its own method would help too, but it is a bigger move than this cleanup needs. So I keep both branches exactly as written and only lift them out one indentation level, turning the wrapper's contents into a direct `if/else`. I keep the comparisons character-for-character, including the strict bounds and the case where `m_accelerometerPosY` is exactly zero: neither flip fires, and only the speed-cap branch can apply force.

Nothing else in the file needs to change. The surrounding `else if ( rigidbody.velocity.x != 0f )` branch attaches to the outer `if`, which stays as it is. I just need the braces to balance so that attachment doesn't shift. The reformatting should leave only a blank line before the closing brace of the else branch, which is harmless.

For verification, I'd pin down that for each orientation and each combination of sign of `m_accelerometerPosY` (positive, negative, zero) and velocity, the force passed to `AddForce` matches the previous behaviour. That covers velocities at, inside, and beyond `±m_speedHozMax`. I'd also check that at most one force is applied per frame in each case.